When two dots end up touching each other inside an area that is already filled, they do not both burst the way a single dot in that area does. Both dots should burst and the area should stay filled, so players do not see stray dots left behind.

In ColorPoint, OnCollisionStay2D starts by setting nameOfOuterArea to empty on every stay callback, whatever the other object is. The area check only runs afterwards, and only when the colliding object's name starts with "Area". A dot that rests against another dot inside a filled area therefore probably gets its remembered outer area wiped by the dot-on-dot contact. It then no longer knows it sits in the filled area and does not burst. I will clear nameOfOuterArea only when the colliding object is the outer area itself. I am not clearing it for every collision that is not with an area, because that would still let the dot-on-dot contact erase the name. Other callers of nameOfOuterArea still need a look to confirm they expect this narrower reset.

For the test, I start from two completed levels and open level 3. I drag Point1 to (0.4, -1.2), wait, then drag Point2 to (1.5, -3) and wait 3 seconds so the physics can settle. The test then asserts that Area3 reports "filled" and that neither Point1 nor Point3 appears in the output. Point3 is probably the dot Point1 ends up touching, though that still needs checking against the level data. The assertions should stay at that level and avoid exact coordinates or timings beyond the waits.